In the C4 explosion's line-of-sight damage check, the local names `hitt` and `hitC` are hard to tell apart from the surrounding `hit`. The ternary that sets the flag is also redundant. Make this code easier to read while keeping exactly the same damage behaviour.

Inside the `causeDamage` branch, the code casts a ray from the charge toward each nearby collider's transform. The result goes into `hitt`, and `hitC` becomes true only when the first collider struck is that same `hit`, so cover blocks damage. Then the distance-based damage runs. The logic is sound, but `hitt`, `hitC` and `hit` differ by a letter, which invites mix-ups. Writing `(hitt.collider == hit) ? true : false` just restates a boolean.

I'm going with descriptive names, `firstHit` for the raycast result and `visible` for the flag, and assigning the comparison directly. I'm not restructuring the check, for example by folding the raycast into the `if`. That would change the shape more than a readability pass needs.

Behaviour must stay identical. The flag still defaults to false when the ray hits nothing, and the ray's direction and the later distance math are left as they are. A test should confirm that a target behind cover takes no damage and an exposed one still does.